The project doesn't compile cleanly. Many files import the generated database table types, such as `ZensaRix.Db.role_info` and `card_list`, as if they were namespaces, when they are types. Several files also import namespaces that no longer exist, and a few still use an old `Base.` prefix. This blocks the build. The imports should be fixed so that the code compiles and the table members resolve as they did before.

This file imports `ZensaRix.Db.user_list`, `role_info`, `card_info`, `gacha_info`, `equipment_lv_info` and several more with plain using directives. Those names are probably classes, not namespaces, and a plain using directive only accepts a namespace, so the compiler rejects them. The fix is to turn each one into a `using static` directive. That keeps the unqualified references to nested row or entry types working, so I don't have to qualify every use across the file. The sibling UData files import several of these tables too, along with others such as `pvp_building_list` and `form_list`, so they need the same conversion.

The same file also imports `Welvavex.Logic.UI.WindowBase`, `UI.Game`, `UI.Summon` and `Logic.Game`. These are probably stale or nonexistent, so I drop them, and I do the same for dead namespaces elsewhere. There are two risks. First, `using static` can create ambiguity if two tables expose nested types or members with the same name. Second, I have to check that no removed import was still supplying a type the file uses. A clean full compile, with no new ambiguity errors, is the real test. Separately, the leftover `Base.Res`/`Base.UI` references should point to `ZensaRix`.